This guillotine layout class is very hard to read and maintain. Its fields and helper calls have opaque placeholder names: numbered methods on the base class, on the cut geometry and on the sheet collection, and fields like gclass115_0, bitArray_0, double_4, int_4 and string_0. Nobody can tell what the skyline update, placement commit, active-area check or cut validation does without tracing every call. I want the code to use descriptive names for these members, matching the rest of the layout hierarchy, with no change in behaviour. That should make future fixes to the cutting logic reviewable.

Right now the class works, but it only reads through numbered members. UpdateMinimumUnits calls method_28, method_30 and method_32 and divides by double_4. ExtendSkyline writes into int_12 and raises int_10 using gclass115_1. CommitPlacements walks method_18 together with gclass115_0 and compares against bitArray_0. The validation code calls geometry.method_3, method_4, method_5 and method_9, plus method_20().method_43 and method_38, and writes its message into string_0. From how each member is used, I can read what it means. double_4 scales grid positions to real coordinates, so it is the grid unit. int_4 is decremented whenever a rectangle becomes placed, so it counts unplaced items. string_0 carries the failure text, so it is the error message.

The cause is that these members are declared in base classes and collaborating types that are being renamed across the project. Other files are already switching to the same vocabulary. The sheet cutting planner uses rectangles, originalRotation, gridUnit, unplacedCount, GetCutMode, GetSheets and SelectSheet. The step base uses GetCurrentSheet().GetHeight(), GetParts and errorMessage. The external API wrapper uses GetOutput().GetTotalLineCount, GetLineOverall and GetLineCount. So this file has to follow, or it stops compiling once the base members change name. I choose names that agree with those call sites rather than coining local ones: gridUnit, rectangles, currentRect, skyline, usedHeight, previousCut.CopyFrom, SetFirstChild and SetSecondChild, GetStripStart and GetStripEnd, BuildKey, PieceIntersects. I considered keeping the old names and adding wrapper properties, but that leaves two names for every member and the confusion stays. A straight rename is cleaner.

The main risk is mapping a name to the wrong member, so I check each one against its use. method_45 and method_47 bound positionX in IsWithinActiveArea, one inclusive and one exclusive, so they are the strip start and end. In CheckEdgeOnCut, method_17().method_10 is the current sheet's height. It is replaced by the selected sheets' height when method_43 reports a nonzero count, and method_12 is compared against x2, so it is the width. In the geometry type, method_4 takes a sheet index while method_5 runs over all sheets and returns the stock through an out parameter. That makes them GetLine and GetLineOverall, and likewise method_3 and method_9 are the per-sheet and total counts.

I keep everything else exactly as it is. That includes the 0.0001 tolerances, the edge checks in left, top, right, bottom order, the error text including the word "vender", and the order of the two null assignments in FlushCurrentCut. I also keep the odd flag assignment inside the if condition in CheckEdgeOnCut, because touching logic here would mix a behaviour change into a rename.

Beyond the files already moving, I still need to check every subclass and any other caller of these base members. That includes the overrides of AddUsedLength, RemoveUsedLength and ExtendSkyline, so that nothing still refers to gclass115_1, int_12 or the old method numbers. Reflection or string-based access is unlikely, but I should search for it anyway.

For tests, I want layouts whose committed part positions, rotations and cut-layout keys come out identical before and after the rename, in both the normal and the non-normal cut modes. That second mode exercises MinWidthUnits and MinHeightUnits. A validation test should also confirm that a missing guillotine edge still fails with the same "Lack of guillotine cutting plane" message and the same part and sheet values. It should cover the case where sheets are selected, which goes through the SelectIndex path.